The SynchronousPlayback sample never ends on its own. Once a user closes both view windows, the message loop keeps running with no visible window, so the process lingers until something calls Application.Exit. PlatformSDK.Release is never called, so the SDK is never shut down cleanly. A pointer array allocated for each sync-playback option update is also never freed. Closing the last window should end the program, release the SDK and log the result. The test should exercise the real user path of seeking in both windows and then closing them, instead of forcing the loop to exit.

Today Program.Main shows two ViewCell windows and calls Application.Run() with no main form. The existing comment says so plainly: the loop keeps running after both windows close, until Application.Exit is called. The test hides this. It starts Main on a separate STA thread, polls until two ViewCells appear, marshals button clicks into them with Invoke, and then ends the loop itself with Application.ExitThread. The close path is never exercised, and nothing is ever released.

In Main I'll count the open windows and hook FormClosed on both vc1 and vc2. When the count reaches zero, the handler calls Application.ExitThread. After Application.Run returns, Main calls PlatformSDK.Release and logs "PlatformSDK.Release Ret = {0:X}" through EventLog.Write, matching how the other SDK calls are logged. I considered passing one form to Application.Run as the main form, but closing that form would end the program while the other window is still open. Counting the closes fits two peer windows better. Separately, the seek handler allocates pointerArray for UpdateSyncPlaybackOption, so I'll free it with Marshal.FreeHGlobal right after the call and its log line.

The test has to change shape. The close now happens inside the program's own loop, and I want it to drive the real user steps. So I'll run Main directly on the test thread and drop the separate thread, along with the System.Threading import. A WinForms Timer at 500 ms fires once the loop is running. It grabs the two ViewCells from Application.OpenForms, stops itself so it runs only once, clicks button1 on the second cell, sets endTimePicker on the first cell and clicks its button1, and then closes both cells. A second timer at 10000 ms is a safety net. If the program fails to exit by itself, it sets a stillRunning flag and calls ExitThread so the test cannot hang. I'll dispose both timers after Main returns. One thing still needs checking: the test thread must be able to host WinForms, probably STA, for whichever runner is in use.

The assertions should pin down four things. Closing the windows ended the loop without the fallback, so stillRunning is false. Both channels were inserted into the group, shown by two "InsertChannelToGroup Ret = 0" lines. The group started. One option update succeeded and one returned 80000003. I'll also require "PlatformSDK.Release Ret = 0", which proves Release ran after Application.Run returned.